When an existing inspection record is reopened for editing, the defect grid does not show the responsible worker code or the job by name. The duty procedure column displays correctly, but the worker and job cells come up blank or unreadable. The rework procedure dropdown on the production row also lacks the choices that apply to the barcode being edited. A reopened record should look the same as it did when it was entered, showing the duty procedure, worker code and job by name, and offering the right rework options. Without this, users cannot check or correct saved inspections.

When a record is loaded for editing, the code disables the barcode and user code boxes and binds `dgvDefect` to the saved defects. It then walks the defect rows. For each row it fills the `DutyProcedureIDLocation` combo cell with its items, using `DisplayMember`/`ValueMember` on "DutyProcedureID" and a `DataSource` from the service. The `DutyProcedureCodeLocation` and `JobsLocation` cells get no per-cell item list at all. A DataGridViewComboBoxCell can only show a formatted value if its stored value appears among its items. So the saved user ID and job ID have nothing to resolve against. The `ReworkProcedureID` cell on the first production row has the same problem: nothing binds its items for the current barcode.

I will fill those cells the same way the entry path does. For the rework cell on `dgvProductionData.Rows[0]`, I call `GetReworkProcedureByBarcode(_procedureID, _currentBarCode)` through `DoAsync`. I bind "ReworkProcedureName"/"ReworkProcedureID" before `SetGridView` and `FilterTableRow` run. Inside the defect loop, I read the matching `DataRow` from `DSTable.Tables[_currentBarCode].Rows[i]`. From that row I fetch the worker codes with `GetDutyProcedureCodeByBarCode(tmpBarCode, dutyProcedureID)`, displaying "UserCode" with value "UserID". I fetch the jobs with `GetDutyJobsCodeByUser(userID, productionDataID)`, displaying "JobsName" with value "JobsID". Binding per cell, not per column, matters because each row's lists depend on that row's own duty procedure and user. A column-level DataSource would need to be the union of all lists, and it would mislead the dropdowns.

Edge cases: I should not convert empty fields. The worker list loads only when `DutyProcedureID` is non-empty. The jobs list loads only when both `DutyProcedureUserID` and `ProductionDataID` are non-empty. I copy values into locals before building the anonymous delegates so each call captures that row's values. I am assuming the defect table row order matches the grid row order, since the existing code already indexes both by `i`. That ordering still needs a look if any sorting happens in between. `reworkProcedures.Tables[0]` assumes the service always returns a table; that probably holds, as the duty procedure call is treated the same way.

The test should open the inspection list, click `tsbtnEdit`, and read the first defect row's `FormattedValue` for `DutyProcedureIDLocation`, `DutyProcedureCodeLocation` and `JobsLocation`. It should expect the names "施釉", "SC002" and "施釉工". Checking the formatted values, not the raw IDs, proves the cells actually resolve against their item lists.